The economy tests cannot cover the lives popup yet. At 0 lives the popup should count down to the next life and offer a refill. With enough coins, the refill should restore all lives for 900 coins and close the popup. With too few coins it should open the bank and change nothing. Today the shared test base can only open the payment success and fail popups. It also wires up only part of the project's services, so the lives and bank popups cannot be opened and used in a test. I want this flow pinned down by a test.

EconomyTest starts a ProjectContext with one installer, EconomyInstaller. It installs FluxInstaller and then binds InventoryManager, ExchangeManager, TimeManager, IPaymentHandler to PaymentHandler, and FluxPaymentManager by hand. Those lines copy part of TorrerenInstaller. It then adds the exchange handlers, PopupManager, PaymentListener and LifeManager. The popup collection it builds holds only PaymentSuccessPopup and PaymentFailPopup, each made from a bare prefab. Nothing in the base opens a popup and injects it, so a test cannot drive a popup's own buttons and text.

The lives and bank popups probably depend on more than the few TorrerenInstaller lines copied here, and on scene-level services. Copying more lines by hand would keep the base drifting from the real installers. So I will replace the copied lines with Install<TorrerenInstaller>(). The tests then get whatever the project really binds, and the summary comment should say so. I bind SceneResourceHolder the same way MainSceneInstaller does, with a comment marking where it comes from. I also add AssetBundleInstaller to the context's installers, because the popups or the resource holder probably load through it. Before relying on this, I still need to check two things. TorrerenInstaller must not also bind the handlers, PopupManager, PaymentListener or LifeManager that stay here, because a duplicate binding would fail when the context starts. AssetBundleInstaller must be able to run in the test environment without real bundles.

LivesPopup and BankPopup join the Popups array so PopupManager can find their prefabs. The popups are UI, and their children probably expect to sit under a RectTransform, so each prefab is created with a RectTransform alongside the popup component, not with a plain Transform.

In the game, popup prefabs get their dependencies from injection that is not in the repo. So the base gets a helper that calls PopupManager.Show<T>(), injects the popup's game object through Container.InjectGameObject, and runs one frame so Start or the first Update can fill in the view. A popup that another popup opens, such as the bank opened by a refill, does not pass through the helper. The test has to inject that one itself, and it does so right after the bank opens.

The new test should fix the observable rules. It starts with 500 coins and 0 lives. The refill button is active, and the time text reads "19:59" and then "18:58" after running 61 seconds. That proves the countdown ticks with engine time, not just once at open. Clicking refill with 500 coins opens BankPopup and leaves lives at 0 and coins at 500, so a failed refill charges nothing. After 500 more coins, refill gives 5 lives and leaves 100 coins, which is the 900 price. The lives popup then closes. One edge is that the second click happens while the bank is open. The refill must still act on the lives popup, and the test shows that it does.

The existing payment tests keep working only if the wider installer does not change their startup. That startup still waits up to 10 seconds for Lives.IsReady() and FluxPaymentManager.IsReady(), and I will run those tests to confirm the switch to the full TorrerenInstaller did not break them.